The fuzzy-number plot is drawn in the wrong vertical position: points are flipped using the vertical scale factor rather than the canvas height, so the curve lands off the drawing area. Trimming of trailing zero-valued points can also overrun the leading zeros, e.g. for all-zero data. Both need fixing so plots render correctly.

When mapping points to canvas coordinates, the Y value is flipped with CanvasStartPosition.Y + scaleY − Y·scaleY. That is correct only if scaleY happens to equal the canvas height. Since the flip is meant to put Y = 0 at the bottom edge of the canvas, the offset should be CanvasSize.Height. I keep scaleY for the multiplication, so a point at Y·scaleY equal to the height ends up at the top edge. I'm not changing how scaleY itself is computed. That still needs a look to confirm it relates Y values to the height as I expect.

In the zero-trimming step, zerosInFront is counted from the start, and then a second loop walks back from the end while i > 1, counting consecutive zero pairs. If the data is mostly or entirely zeros, the back scan runs into the region already counted as front zeros, and the two trims together can remove more points than exist. I'm bounding the back loop at Math.Max(1, zerosInFront) so the two counts stay apart. Tests should cover an all-zero series, a series with zeros at both ends, and check that Y = 0 maps to the bottom edge of the canvas.